The Sklad API service contract still declares many of its operations with the ExchangeEntities classes: Contractor, Document, DocumentItem, Goods, GoodsGroup, Lot, Series, Store, User and Kiz. The contract also pulls in the client namespace. It should describe the service with the entity types of the ralraRex.SkladAPI namespace itself, so that the interface and the service implementation agree on what they exchange. For example, decoding a scanned marking code should return the service's own Kiz with its GTIN, SGTIN and combined GTIN_SGTIN. KizInfoListRow, KizInfoListRowEx and LongAndStringPair stay as they are.

The contract interface sits in namespace ralraRex.SkladAPI, yet its file-level aliases send Contractor, Document, DocumentItem, Goods, GoodsGroup, Lot, Series, Store and User to ralraRex.SkladAPI.ExchangeEntities. At least three members go further and spell ExchangeEntities out in full. GetDocumentsOfDatePeriod returns List<ExchangeEntities.Document>, KizDecode returns ExchangeEntities.Kiz, and UpdateGoodsGtins takes List<ExchangeEntities.LongAndStringPair>. The file also has a using for ralraRex.SkladAPI.Client, which a server-side contract should not need. As a result the interface is tied to the exchange classes, while the service is meant to work with the entities of its own namespace. A test that calls SkladAPIService.KizDecode expects a ralraRex.SkladAPI.Kiz back.

I plan to keep the aliases and point each one at ralraRex.SkladAPI. I could delete them and rely on the enclosing namespace, but explicit aliases make the intended type plain to any reader. They also keep the file in the same shape as before. I drop the ExchangeEntities qualifier on GetDocumentsOfDatePeriod and KizDecode, and I remove the Client using. KizInfoListRow, KizInfoListRowEx and LongAndStringPair stay on ExchangeEntities, probably because they have no counterpart in the service namespace yet.

This touches a WCF contract, so other code has to follow. SkladAPIService must implement the same signatures. Every operation using these types, such as GetGoodsGroupById and CompleteExpendingDocument with DocumentItem[], now binds to the new classes. I still need to check that each ralraRex.SkladAPI entity carries the data contract attributes and names the existing clients expect on the wire. Otherwise they break at run time rather than at compile time. I also need to confirm that nothing else in the file still relies on the Client namespace.

A test should call KizDecode through the service with a base64 scanned code. It should check that the result is a ralraRex.SkladAPI.Kiz with the expected GTIN, SGTIN and GTIN_SGTIN. It should also pin two edges: a box code with no SGTIN gives null, and input that is not valid base64 raises FaultException<GeneralFault>.